Chart drawings are saved in one shared folder keyed only by chart id. When a different client signs in on the same machine, they get the previous client's drawings on the same chart. Each signed-in client should have their own drawings, kept apart from other clients' drawings.

Today, DrawingPersistenceService.FilePath builds the path from AppDataStore.Root, then "Drawings", then the SafeName of the composite chart id. Nothing in that path depends on who is signed in. Two clients viewing the same chart id read and overwrite the same JSON file. The fix is to root the path at AppDataStore.ClientFolder(AppDataStore.CurrentClientId) instead of Root, and keep the "Drawings" subfolder and the file naming as they are. That gives Clients/<client>/Drawings/<id>.json, and I update the summary comment to say so. Indicators already make the same move, so the two stay consistent.

I still need to check how CurrentClientId is set and what ClientFolder does before anyone signs in, probably empty or null. Existing drawings at the old root location are not found after this change, and I leave any migration out. A test should save drawings as one client, load them back as that client, and get nothing when loading as another client.